On the score board shown between rounds, the remove-ads button exists but has no place on the board, no label and nothing to hit. A touch or click there does nothing. It should show at the bottom of the board and ask the store for the purchase. The game should then go on to the next round.

MainScene creates the between-rounds ButtonNormal, "BetweenRoundsRemoveAds", under theWholeMenu and marks it isRemoveAdsBetweenRoundsButton. Its comment says GameScene may replace it. GameScene builds the score board and hands board.cameranormal to menu.cameraScoreboard, but it never touches the button. So the button is not tied to the board's display, has no label and no collider, and a touch or click can't reach it. Rather than building a second button in GameScene, I'll reuse menu.BetweenRounds_RemoveAdsButton_Button. Its wiring, like FocusGuardian, stays as MainScene set it.

I'll parent the button to the board's camera. That camera's object is probably on exactly while the board shows, so the button appears and hides with the board without extra toggling. I'll put it low at y -440 and z -1 so it sits in front of the game. It gets a DynamicText label with the "ScoreBoard/RemoveAds" term and a BoxCollider of 300 by 48. MainScene's comment should then say GameScene puts the button on the board. The test should run Android with pad players. A touch on the button and a mouse click on it should each log one store request, and a touch beside it should log none. The countdown should then go on.